The history data class still refers to the history, history-phase and user tables by their old names (tblHistory, tblHistoryPhasen, tblSocialMapUser). The rest of the perspective data layer now uses the lowercase table names of the current schema, such as lines_case and documents. Left as is, the history class falls out of step with the data set it reads from. Phase images, phase texts, phase values and the user display for a history entry should all come from the renamed tables, with no change in behaviour. The class should also stop importing the CALDARIX archive namespace, which it does not need.

Today the history data class gets every table through the element data set of the perspective. It looks each one up by the string of an SM_DataTables member. The sm_tableHistory and sm_tableHistoryPhases getters resolve the table on every access, so a reloaded table is picked up without rebuilding the object. SM_GetHistoryPhaseAsImage, SM_GetHistoryPhaseAsText and SM_GetHistoryPhaseValue check with Tables.Contains and then call Rows.Find on the phase table, while the image-list builder checks with Tables.Contains and then calls Select on it. The user lookup for a history row goes straight to the user table by name.

The data layer is moving to schema-style table names. The other data classes in this namespace already key their tables as SM_DataTables.lines_case, lines_anamnesis, linescase_realationtypes_mapping and documents. The old members tblHistory, tblHistoryPhasen and tblSocialMapUser do not match that scheme. If the enum no longer defines them, this file does not compile. If it still does, the strings no longer match the tables the loaders fill, and the getters return null while the Contains guards quietly skip the phase lookups. So I point every lookup at history, historyphases and users.

I keep the enum-plus-ToString pattern rather than writing the table names as string literals. Every other data class uses the same pattern, and it keeps the names in one place. I leave the double Rows.Find alone, even though the comments flag it and a local variable would avoid it. Reworking that is a separate cleanup, and I want this change to be purely a rename that is easy to review. For the same reason the column names stay as they are: image, phasename, jobdirection and somapuser. The "historyphasen." prefix passed to SM_GetText also stays. It is a language-file key, not a table name, so changing it would break the lookup of the phase texts.

On edge cases: the Contains guards keep the phase methods returning null or String.Empty when the phase table is missing, and that still holds after the rename. The user lookup has no such guard. If the users table is absent, the indexer returns null and Rows.Find throws. That is unchanged, but I need to confirm that the loader always creates the users table under its new name. Rows.Find also still depends on primary keys on historyphases and users, so whatever builds those tables must keep setting them.

I also drop the using for CALDARIX.Functions.Archive, which this class does not appear to use. I still need to check that GraphicFunctions and EveryDayFunctions resolve through the remaining imports and that nothing else in the file depends on the archive namespace. Beyond that, the SM_DataTables enum has to carry the new members, and every other reference to the three old names across the solution has to be switched in the same step. The loaders that fill these tables are the main ones to check, since the name used when creating the table must match exactly.

A test should build a data set with tables named history, historyphases and users, each with a primary key. It should check that SM_GetHistoryPhaseAsText and SM_GetHistoryPhaseValue return the translated phase name for a known phase. SM_GetHistoryPhaseAsImage should decode the stored image. The image list should skip phases without an image. The user display should resolve the somapuser of a history row. It should also check that SM_GetHistoryPhaseValue returns String.Empty for an invalid guid or when the phase table is missing.